Pressing Escape in the list manager, or finishing a factory-list reset, tears the dialog down abruptly instead of closing it normally. The other dialogs do the same. Each should close the way Cancel does, so that the window that opened it gets control back.

Right now frmManageList calls Me.Dispose() in two places. One is the KeyDown handler on Escape, which KeyPreview routes to the form. The other is after btnRestore has reloaded the factory list and told the user. Disposing a form that is probably shown modally skips the normal closing path. No FormClosing or FormClosed events fire, and the modal loop never sees a close. That can probably leave the owner disabled or error out. Me.Close() ends the dialog the standard way. A modal dialog then returns Cancel from ShowDialog, and cleanup stays with whoever opened it. Escape still discards unsaved lstLIST edits, because only btnSave_Click writes back to strucListsRef.

I am making the same swap in frmCOV, frmOpt, frmEdit, frmRemStr and frmOCR. For frmOCR, btnOK_Click should set DialogResult.OK instead of calling Close. I still need to check that each caller disposes the form after ShowDialog returns, for example with a Using block, or the closed forms will leak. A test should open the cover view, send Escape, and assert that the caption was read and that the main form is enabled again.